The end-of-game ranking in normal dance mode has no test. The rule is that a player who won more sections places higher, and among players with the same number of won sections, the higher score added up over all sections places higher. Without a test, this ordering and the per-section score totals could silently break and put the wrong player first on the final screen.

The ranking comes from the shared `CDanceMode` instance returned by `CDanceModeManager.GetDanceModeIns()` once `PlayMode` is `PLAY_MODE_NORMAL`. Each section, every player's result is passed in through `SetData_Total` as a `CRoleBeatKeyData_Total` with `userId`, `winCount` and `score`. `SortRoleResult` then orders the players, and `GetData_TotalByIndex` and `GetData_TotalByUserID` read them back. Only a test is needed here. I want it to pin the ordering rule and also show that `score` is summed across sections rather than overwritten by the last one.

I feed three sections for four players. Player 9001 wins two sections with a small total. Player 9002 wins one section with by far the largest total: 400 + 400 + 2000 = 2800. Players 9003 and 9004 win nothing, and 9004 totals more than 9003. Because of this data, sorting by score alone would put 9002 first, and comparing only wins would leave 9003 and 9004 unresolved. The expected order 9001, 9002, 9004, 9003 therefore checks both keys. Asserting 2800 for 9002 separates summing from keeping only the last section's 2000. I treat `winCount` as the count so far, as the data supplies it. The mode is a shared singleton, so I call `Clear()` before and after so no leftover players leak into other tests.